When rows are written to SQL Server or SQLite, the values of date columns are typed straight into the INSERT statement text, while string values are already passed as bound parameters. That makes date handling depend on how the literal happens to be spelled and quoted. Date values should be bound the same way strings are, so every row with a date column inserts reliably on both databases.

In both the SQL Server branch (ConvertValueToDbtype with mode 1) and the SQLite branch (mode 2), each column value is first normalised. For a date, that means reformatting it as "MM/dd/yyyy HH:mm:ss" with the invariant culture. The value is then passed through the converter, and whatever comes back is appended to insertString as literal SQL. Strings already go through insertParameters, but a date is also a text literal and gets no such treatment. I want System.DateTime columns to take the same route. Each date gets a parameter named "@p" plus the current count of insertParameters, so it shares the numbering with the string parameters and cannot collide with them. The placeholder goes into the values list, and the loop moves on. I am using SqlParameter on the SQL Server path and SQLiteParameter on the SQLite path, which keeps each branch on its own provider. The comma trimming after the loop does not change.

I still need to check what ConvertValueToDbtype returns for a date. If it wraps the value in quotes, or returns a bare NULL for an empty cell, binding that output directly would store the wrong thing. In that case the parameter should carry the raw value, or DBNull. I also need to confirm that both execute paths attach insertParameters to their commands. Tests should insert rows that mix string and date columns on each database, check that the stored dates round-trip exactly, check that parameter names stay unique, and cover an empty date value.